The strategy executor is reached in several different ways: through a name passed straight through, through `Item(False)`, through `LeggiECaricaStrategia(False)` and through `StrategiaID`. The log window title reads the strategy name from the executor itself. We want every caller, including this title, to read the loaded strategy through one consistent accessor. That keeps the displayed name tied to the strategy actually loaded in the slot.

Today the log window builds its title from `EsecutoriStrategia(IDESECUTORE1to5 - 1).nome`. It does this in two places: once when the form is set up, where the Play/Stop state is then taken from `StatoStrategia`, and again in the refresh path that also updates the status label from `StatoStrategia`. The executor's interface is being tidied so that the loaded strategy is read through `Strategia(False)`. The ladder, the market monitor and `clsBTMercato` are moving off `Item`, `LeggiECaricaStrategia` and `StrategiaID`. A name accessor on the executor probably belongs to that older surface, so I read the name from the strategy object instead. Passing `False` follows every other read-only call site, which all use `Strategia(False)` for plain reads.

Both title assignments must change together, or the form breaks once the executor member goes away. One edge case needs checking. If the slot is empty, `Strategia(False)` is probably `Nothing`, and `.nome` would throw. I should check whether either path can run on an empty slot, and what exception handling surrounds it. A test should open the log for a loaded slot and confirm the title shows the strategy name followed by the market title in brackets. It should also cover the refresh after the strategy changes.